The shell's action editor can create and store only default actions and application-log and audit-log actions. Send-mail, run-program and send-HTTP-request actions cannot be set up end to end. An operator should be able to create each of these, save it, reopen it and see the same values again. Invalid input must not be stored: a mail without a recipient, or an HTTP request with no host, a port outside the valid range, or a path containing a space. An HTTP password should be stored only when the user explicitly chooses to set one.

Today the editor tests build an `ActionViewModel` through `OpenActionEditor`, which registers pages only for `DefaultAction`, `WriteToApplicationLogAction` and `WriteToAuditLogAction` before calling `Open(id, context)`. A `SendHttpRequestActionDetailViewModel` already exists and carries validation rules on `Host`, plus a password and a confirmation field. Nothing stores or decodes the settings of these three action kinds in a shape the server can read back, so they cannot be round-tripped.

The missing piece is on the data side. The action's payload needs a serializable shape for each kind. Mail needs recipient, subject, body and an attachment mode, which for now is only `None`; the spelling `MailAttacmentModes` is unusual but I keep it. Run-program needs file path, parameters and a window mode. HTTP needs host, port, path, user and password. Decode helpers sit next to the existing `Decode<AuditLogAction>` one, so stored actions can be checked the same way as the log actions. I prefer typed decoders over a loose key/value bag: every other action kind in that helper class already decodes to a class, and tests can then assert on real properties. The run-program window mode is an enum, so the shell needs a lookup list of its values with display names for the drop-down. I build it the same way as other enum lookups, through `ToLookupEntries`.

For the HTTP page I also change the base constructor argument from `UseOption.None` to `UseOption.Never`. I still need to look at what `UseOption` controls for each action type and make sure `Never` gives the intended behaviour for this kind. The mail and run-program pages need the same check against whatever their base expects.

There are several edge cases. A mail action must be stored against its server: the page's `TargetId` ends up as the action's `TargetId`, and with no attachment chosen the mode decodes as `None`. A mail without `To` must fail validation, so `Close(true)` leaves `Result.IsApplied` false. The run-program page should derive its title from the program, so a path ending in `backup.exe` produces a title containing "backup". For HTTP, an empty host is rejected. The valid port range is 1 to 65535 inclusive, so 0 and 65536 both fail. A path with a space fails. The password is the subtle case. Typing a password into a new action without turning on `IsSetPassword` must not store it. Only after reopening, setting `IsSetPassword` and entering matching `Password` and `Password2` does the stored payload carry it. This stops a blank or unconfirmed field from silently overwriting the stored value.

Beyond the data classes, I need the decode extensions, the lookups class, the page view models and their page-type registrations in the shell. Whatever executes actions on the server probably has to read the new payloads too, and that still needs a look.

The tests need `OpenActionEditor` to register the three new pages. Then there is one test per round trip (mail, run program, HTTP). There is one test for the mail-without-recipient rejection, and a theory covering empty host, port 0, port 65536 and a path with a space. The HTTP round trip should pin down the password rule in both directions: absent after the first save, present after an explicit set.